Opening this form can start a year load before its period controls are linked to the form, because narrowing the year picker's range can change its starting value too early. The form should open on the current year, keep the Y-4 to Y+1 limits, and load that year once.

Right after InitializeComponent, the constructor narrows nudYear to Y-4 through Y+1. The period controls get SetParentForm only after that, and nudYear.Value is set to the current year later still. The existing comment says that Value assignment must follow the SetParentForm calls, because LoadYear queries oCip and calls SetPeriod on every period control. Raising Minimum or lowering Maximum past the designer's value clamps Value, and that clamp can probably fire the change handler and run LoadYear before the controls are wired. The later assignment then probably runs LoadYear a second time.

I'll set Value first and apply the bounds after it. The current year always lies inside Y-4 to Y+1, so the bounds won't clamp it and nothing fires again. This relies on the designer's range already holding the current year; if it doesn't, the Value assignment throws, so that range still needs a check. The tax-year picker elsewhere sets its bounds before its Value, so a base year past its old range can still be assigned. A test should open this form and check three things: nudYear shows the current year, its bounds are Y-4 and Y+1, and LoadYear runs exactly once.